The browser streaming engine no longer builds against the reworked web browser viewer. The browser role now lives inside the viewer class, and the controlling user's role is named "Active" rather than "Broadcaster". The user in control must still publish their page to the room's browser channel while everyone else joins only to watch.

Right now the engine imports `BelvoTo.Common.Multiplayer.WebBrowserViewer` as if it were a namespace and checks `role` against `WebBrowserRole.Broadcaster` in two places. One check picks `CLIENT_ROLE_BROADCASTER` or `CLIENT_ROLE_AUDIENCE`. The other decides whether to create the custom video track before building `ChannelMediaOptions`. `WebBrowserViewer` is now a class in `BelvoTo.Common.Multiplayer` with `WebBrowserRole` nested in it, as `IBrowserStreamingEngine` and `WebBrowserUI` show, so the namespace import no longer resolves. I could spell out `WebBrowserViewer.WebBrowserRole` everywhere, as the interface does. I prefer `using static` on the class, because it brings the nested enum into scope and leaves the method bodies short.

The controlling role is probably `Active` now, which fits the UI's request, take and release control of the active browser. Both checks should compare against `WebBrowserRole.Active`. Any other role still falls through to audience with no track. I still need to confirm that the method signature matches `JoinChannelAsRole` on the interface. A test should pin down that `Active` joins as broadcaster and publishes the custom track, and that any other role joins as audience without one.